Cable creation in the panel-connection code of RoofElemente is inconsistent with the rest of the project. The six routines that lay a cable between two junction boxes (straight line, arc up, arc down, the two lower-to-upper arcs, and a second straight variant) hand the Kabel constructor the panel's parent control, not an identifier. They also read the roof's scale through its m_ScaleFactor field. Every new cable should instead carry its own cable ID from the moment it exists, and the scale ratio should come from the roof's public scale factor, as the other cable-creation paths do.

Each connection routine builds a list of points from the two junction boxes, ending at Loetpunkt_Plus1 of the second box. It then constructs a Controls.Kabel, passing Me.Parent as the first argument, the point list, Me, the two offsets derived from Me.Width, Me.Left and Me.Top, and the ratio m_ScaleFactor / parentRoof.m_ScaleFactor. The last two arguments are the placement mode and the shape, which is one of Linie, BogenNachOben, BogenNachUnten, BogenUntenNachObenRechts or BogenUntenNachObenLinks. The cable is then added to the cable list. So a cable gets a reference to a container control but no number of its own.

The other places that create a Kabel are being moved to pass Me.getNextIDKabel() as the first argument. That covers the raceway waypoint path, the start and end cable routines, the cable-end routine that used pnlMainFromRoofElements, and the Sonderform routes kabel1 and kabel2. The Kabel constructor probably now expects an ID in that slot. If this file keeps passing Me.Parent, it either stops compiling or quietly feeds a control where a number is wanted. Those other paths also already read parentRoof.ScaleFactor, not the field. That suggests m_ScaleFactor on the roof is not meant to be reached from here and may no longer be accessible. This file is where the old form survives.

The fix is to switch all six call sites to Me.getNextIDKabel() and parentRoof.ScaleFactor and leave everything else alone. I considered assigning an ID after construction, or keeping Me.Parent and adding a separate ID parameter. Both would split this file from the pattern the other cable paths now follow, and an after-the-fact ID leaves a window where a cable exists without one. Passing the ID into the constructor keeps one convention everywhere. The offsets, the point lists and the shape values all stay as they are. Only the first argument and the source of the roof's scale change.

On edge cases, getNextIDKabel has to be called exactly once per cable, inline in the constructor call, so every cable gets a fresh value. Any call site left on the old pattern would probably break the build, so all six need switching. The BogenUntenNachObenLinks routine assigns to an existing Kabel variable instead of declaring a local myKabel. I still change it the same way, but I keep it assigning to that variable. The value of the scale ratio should not change, provided ScaleFactor returns what m_ScaleFactor held. That needs a look at the property on the roof class, in case it rounds, converts or applies anything extra.

Beyond this file, a few stub members are going away from RoofElemente at the same time: BelegterBereich, GetAnschlussDose, GetPVModul, ModulfeldX, RoofScale, SetScale, checkContextMenu and getAnschlussDoseMitID. I still need to check that nothing in these connection routines depends on them, and that any code relying on Kabel knowing its parent control gets that reference some other way.

A test should create cables through each of the six connection shapes on one panel and check that every resulting Kabel has a distinct ID. It should also check that the IDs do not collide with cables created by the start, end or raceway paths. The test should confirm the junction boxes still record the cable as before, and that the scale passed equals m_ScaleFactor divided by the roof's ScaleFactor, so rendering size does not shift.